In the spectra pane and the deconvolution pane, the scale commands (Scale All, Scale Each within X Range, Scale Each, Scale Off) are wired as chromatogram commands. Picking one of them in the spectrum or decon view applies the scaling to the wrong item type, so it does not change the spectra the user is looking at, or it changes the chromatograms instead. Each pane's scale menu should act on that pane's own plots. The mode pairs stay as they are: the same ones used on the chromatogram pane.

Today the command dispatcher in QualForm sends each "- Spectra" scale command to NormalizeMenuItems_Click with a NormalizationModes value, a PresentationNormalizationModes value, and ItemType.Chromatogram. The four "- Decon" scale commands do the same, and also pass SpecType.ConvolutedMSSpectrum. The comment above the spectra block even says these commands pass ItemType.Chromatogram. That looks like the cases were copied from the chromatogram block and the item type was never updated. NormalizeMenuItems_Click probably uses the ItemType to pick which plots to normalize, so spectrum-pane clicks end up aimed at chromatograms.

The fix is to pass ItemType.Spectrum in all eight cases and to correct the comment. I keep each case's NormalizationModes/PresentationNormalizationModes pairing exactly as it is: Plot with ScaleAll, PlotVisible with EqualScale, PlotVisible with IndependentScale, and None with NoScaling. The comment says these pairs mirror the chromatogram pane. The decon cases keep their SpecType.ConvolutedMSSpectrum argument. I assume the SpecType narrows the target within spectra, which makes sense only if the item type is Spectrum.

I could instead add a separate spectra-specific normalize handler. But NormalizeMenuItems_Click already takes the item type as a parameter, so the cleaner step is to pass the right value. I still need to check that NormalizeMenuItems_Click handles ItemType.Spectrum, and handles it together with the optional SpecType, rather than only ever having been exercised with Chromatogram. If it has a branch for Spectrum that was never reached, it may have its own gaps. I should also check whether any menu check-state or persisted scaling setting is keyed by ItemType. If so, the spectrum pane's check marks start to track independently of the chromatogram pane's, which is the desired behaviour but worth checking.

A test should open a file with both chromatograms and spectra shown. It should invoke each of the four spectra scale commands and confirm that the spectrum plots' scaling changes while the chromatogram pane's scaling stays untouched. It should then repeat this for the decon commands and confirm that only the convoluted MS spectra are affected. It should also confirm that the chromatogram pane's own scale commands still behave as before.